Deal data comes back with its markets and space types filled in only on the single-deal detail view. Search results, the "top deals" lists, the deals listed under a client, and the deals export all leave those fields empty. The export, for example, has no space type for a deal that has one. Every place that returns deals should report their markets and space types consistently. Separately, marking a deal as dead should not flip the deal's dead flag before the dead-stage information has been recorded against a deal that actually exists.

Right now `GetFullAsync` loads the deal through `_deals.FindAsync<DealFullDTO>` and then fills `Markets` and `SpaceTypes` by hand. It calls `_deals.GetByAsync<DealMarket>` and `GetByAsync<DealSpaceType>` with `DealId`. No other path does this. `FindByCriteria` returns `FindAsync<DealSearchItemDTO>` as is, `TopAsync` returns `FindAsync<T>` as is, and the client service maps `Deal` entities straight to `DealDTO`. Every one of those DTOs carries `Markets` and `SpaceTypes`, but they stay unset because the query behind them does not pull the link tables. That is why the deals export, which probably goes through one of these paths, shows no space type.

The fix is to pull the linking step out into a single helper that takes any sequence of `DealDTO`-derived items, materializes it into a list, and fills both arrays for each item from the repository. I'll make it `internal static` and take the `IDealRepository` as an argument so the client service can reuse it without depending on a `DealService` instance. `GetFullAsync`, `FindByCriteria` and `TopAsync` all route through it. `TopAsync` then needs a `where T : DealDTO` constraint and becomes async. Representatives, options and attachments stay specific to the full view, so those lookups remain in `GetFullAsync`.

Another approach would be to join or aggregate markets and space types in the repository SQL. That would avoid two queries per deal, which matters for searches. But the per-deal lookup already exists in this file and matches how links are stored. Top lists are capped by page size, and searches are paged, so the extra queries per deal are probably acceptable for now. The list is materialized before the loop, so the objects I mutate are the ones I return, not a re-enumerated lazy sequence.

`MakeDeadDeal` currently sets `IsDead` first, then adds the dead-stage record using the raw `dealId`. I want to resolve the deal with `FindAsync(dealId)` and take its `Id`. That should raise the not-found error before anything is written, assuming `FindAsync` throws for a missing deal, which I'll confirm. After that, I add the information and only then mark the deal dead. This also means a failure while adding the information no longer leaves a deal flagged dead with no record.

For tests, the export test should seed `DealSpaceType` rows for the seeded deals (space type 4). It should then assert that the deals export's shared strings contain that value, which proves search/export results are linked. It would also be worth checking that a client's full view lists deals with their markets and space types. Another check: calling make-dead on a nonexistent deal should fail without creating a dead-stage row.